The block-writing loop in the KDBX code names its position counter `rest` ("remainder"), but the counter actually holds how many bytes are already written. That misleads readers of code that handles authenticated vault data. The name should say what the value is, and behaviour must stay exactly the same.

The loop starts the counter at zero and keeps going while it is below `daten.Length`. Each pass takes `Math.Min(BlockGroesse, daten.Length - rest)` bytes starting at that offset, writes them as a block with an increasing index, clears the block and adds the length to the counter. So the value is the number of bytes consumed so far, and the bytes still left are `daten.Length - rest`. Calling it `rest` invites someone to "fix" the loop into counting down, which would break the offsets. I am renaming it to `geschrieben`. I am not restructuring the loop, because it already handles a final partial block and an empty input, where no data blocks are written before the end block. This fits a wider pass of renames in other files, such as `rr` to `leser`, `antwort` to `anfrage` and `annahme` to `antwort`, to match their real roles.

Nothing outside this method refers to the local, so no callers change. A test should check that behaviour is unchanged. Data of exactly `BlockGroesse`, data of `BlockGroesse` plus one, and empty data should give the same block count, indices and bytes as before, and should read back through `HmacBlockStrom.Lesen`.